In ManageObject, the local flag in both distance-culling loops is named OrientationRenderVisible. The name says nothing about orientation or rendering visibility, because the flag only records whether the object is within range of the player. A name that matches what it holds would make the culling logic easier to read and maintain.

In each loop, ManageObject computes the distance from the object to the player with DistanceFast. It sets a boolean to whether that distance is under a threshold: 600 for the regular objects and 200 for the mini objects. It then calls SetActive only when the active state differs, and counts active objects in objectActive or objectMiniActive. The boolean is called OrientationRenderVisible, which suggests a facing or camera-visibility test that never happens. Someone reading it could look for orientation logic that does not exist.

I'm renaming it to inRange in both loops, since a distance comparison is all it holds. Everything else stays the same: the thresholds, the change-only SetActive call and the counters. I'm leaving the redundant "== true" comparison alone to keep this a pure rename. The variable is local to each loop, so no other code refers to it. Behavior is identical, so no new test is needed. Any existing check that objects toggle at the same distances should still pass.